In the test harnesses, the hosted screen is released only in the fixture's Dispose, just before the window is closed. A real frame releases the screen whenever its window closes, including when the view closes the window itself. Tests should reproduce that lifecycle, so release follows the window and not the fixture teardown.

Right now Dispose calls control.PrepareToRelease when Main is set, then form.Close, then Dtm?.PrepareToRelease. That ties the screen's release to teardown. If the view closes its own window during a test (the "also when the view closes it" case), the control is never released at that moment. It is released later, after the window is already gone. That is not what the frame does. So I want to hook form.FormClosed and call PrepareToRelease there, still guarded by Main != null, because this fixture can set up without a main view. Dispose then closes the form and releases the DTM afterwards, so the order stays screen first, then DTM.

The same hook goes into the other two harnesses. One of them already checks Form.IsDisposed before Close. Tests should pin down two things: the screen is released exactly once when the view closes the window, and it is released before the DTM on normal teardown.